The ServiceWrapper constructor and the LoginGateway's Set_Appserver take two strings named valueA and valueB. Callers must read the comment to learn which string is the host-and-port and which is the service name. The parameters should be self-describing, with behaviour unchanged.

Today ServiceWrapper<T> takes valueA and valueB. It builds a ChannelFactory<T> over an unsecured NetTcpBinding with the address "net.tcp://" + valueA + "/" + valueB. It applies KnownTypesSerializerBehavior, creates the channel, and aborts the factory when the channel closes. The only hint about what each argument means is the class comment. Swapping the two strings would compile without complaint and give a wrong address. I'm renaming them server and service and updating the comment to match. I'm not adding a typed endpoint object or validation, because the aim is clarity without changing behaviour.

The same names appear on the LoginGateway side. IKGnLnesp.Set_Appserver uses them, and so do the fields g_valueA and g_valueB that InicializaServer replays. Those get renamed too. Renaming interface parameters doesn't change the COM Guid contract's calling shape, but COM clients that pass arguments by name probably need a check. A test should confirm the endpoint address still composes as net.tcp://server/service.